Disposing a TransformerReport that was built by copying another report also disposes the element objects inside its lists. Those elements belong to the source report, so the source is left holding disposed entries. The copy should release only its own lists.

The copy constructor fills each list, WindingResistance through VectorGroupCheck, by calling AddRange with the other report's lists. The copy therefore holds the very same element objects as the source. Dispose then calls Utilities.DisposeClear on every non-null list, and that probably disposes each element as it clears. Disposing the copy would then tear down elements the source still uses.

I'll record in a readonly flag, set at the end of the copy constructor, that this report shares its elements. In Dispose, when the flag is set, I null all eight list properties first. The existing null checks then skip DisposeClear, and the lists are simply dropped. Deep-copying every element would also avoid the problem, but it changes the copy's meaning and costs more. I still need to check that the property setters accept null without side effects. A test should dispose a copy and confirm the source's elements remain usable, and confirm that disposing the source still disposes them.